The base character panel never shows anything. Its drawing routine waits for the character icon to exist, but nothing in the panel creates that icon, and there is no public way to hand the panel a character to show. The blink controllers for the bonus HP, attack and defense text are also never looked up. The panel should build its own icon, accept a character from callers and display it, and it should match the character icon's current Set signature.

At present SetCoroutine in BaseCharacterPrefabController waits until _characterIconController is non-null before drawing. Its own summary admits that nothing in the class assigns the field, so the wait never ends unless some outside code fills it. The class also gives no public entry point that stores a UserEquipCharacterDto into _baseUserEquipCharacter and starts the coroutine. _plusHpBlink, _plusAttackBlink and _plusDefenseBlink are declared but never fetched. On top of that, both the coroutine and Reset call _characterIconController.Set with example, disableOverlapClick and onClickAction arguments. The icon controller's Set now expects showAbilityPower, so those calls have to change to pass showAbilityPower: false.

The sibling panels, such as PlusBaseCharacterPrefabController and EvolutionRebirthConfirmPrefabController, follow one pattern. In Start they instantiate the prefab, parent it with SetParent(parent, false), and take the component. A public Set then assigns the data and starts the coroutine. I'll do the same here. Start instantiates CharacterIconPrefab under CharacterIconParent and fetches the three BlinkWithAlphaController components from the plus texts. Set(UserEquipCharacterDto) stores the data and calls StartCoroutine(SetCoroutine()). I'll also update the summary so it says Start creates the icon.

The main edge case is a caller that calls Set before Start has run. The existing wait loop already covers it, because the coroutine simply spins until Start creates the icon. Reset is different: it dereferences _characterIconController directly, so calling it before Start would probably throw. Callers need a look for that. A test should check that a Set made right after instantiation still ends up drawing the icon with the given character. It should also check that Reset clears the icon by passing null.